Today no service answers for the main window's maximized state. Code that asks the service manager for it finds nothing. Anything that wants to read, maximize or restore the main window, or to hear when it is maximized or restored, can't work until the startup registers such a service.

The startup registers the services whose classes hold WPF or printing types in one list. Among them is the main window, built lazily through a registration for IAnimationSupport that also stores it in _mainWindow as the touch screen's host. No registration offers IMainWindowManager, so a lookup of it probably fails at run time. I add a MainWindowManager built over _mainWindow, and I put its registration right after the main window's. It reads _mainWindow when its factory runs, so the window has to be created first. If the registrations are created lazily in some other order, _mainWindow could still be null. I need to check how ServiceManager runs these factories.

I put it in this WPF-typed list and not the plain one because it holds a Window. I also extend the summary to mention the maximized state. A test should pin down several things. Setting Maximum toggles WindowState between Maximized and Normal. MaximumStateChanged fires only when the maximized flag actually flips, so a change between Minimized and Normal raises nothing. The state at construction is taken as the baseline.